Gacha campaign filtering by show type treats NONE as the catch-all value. Home-gacha campaigns should be the ones that match every show type, and a home-gacha request should match every campaign of the wanted type. Otherwise campaigns are shown in the wrong places.

The loop keeps a user campaign only if its master campaign has the requested GachaCampaignType. It then requires one of three things: the show types match, the campaign's GachaShowType is NONE, or the requested campaignShow is NONE. So NONE currently works as a wildcard on either side. That does not fit how show types are meant to be used. The value that stands for "every gacha screen" is HOME_GACHA, and NONE may not be a meaningful or even defined member of GachaShowTypeEnum. The same cleanup is happening to enum references elsewhere in the project, and I should check the enum definition to confirm.

The fix is to replace NONE with HOME_GACHA in both wildcard checks and keep the exact-match check as it is. I am not adding a new flag or a separate method, because the wildcard rule belongs in this one condition. Campaigns that used to rely on NONE will stop matching everything, and callers that pass NONE will no longer get every campaign. Call sites and master data probably need a look. A test should cover four cases: a HOME_GACHA campaign matches any requested show type, a HOME_GACHA request matches all campaigns of the type, two different non-home types do not match, and campaign type is still filtered first.